Some names in the card minigame window are misleading. The method that fills the card swap sequence is called as if it rebuilt the card list itself. The local index that marks which card shows the exit button after the first, always-missed pick is named as if that card were destroyed. Nothing is ever destroyed there. Behaviour is fine. The names should say what the code actually does, so readers stop misreading the flow.

In S2ComputerCardWindow, Start calls RefreshCardList. That method clears cardSwapEnumList and refills it cyclically up to cardSwapTimes, so it never touches cardList. I'll rename it RefreshCardSwapList to match the doc comment and the field it writes. In the first-play branch, a local computes (index + 1) % 3. That value is assigned to nextGameStart, the card's exit button is enabled, and the card is flipped up and back down after a one-second interval. The local is called destroyIndex, but nothing is destroyed, so exitBtnCardIndex describes it. This is a pure rename. The arithmetic, the DOTween sequence, the onCardGameFailed callback and the firstPlayCard reset stay exactly as they are. The lambda has to be updated along with the other uses, because it captures the local.

I rename rather than add comments, because the existing comment already explains the intent and the names are what contradicts it. I still need to search the project for other callers of RefreshCardList. It is private, so callers outside this class are unlikely, but a string-based lookup or an animation event could still reference it. The same clean-up applies elsewhere: DemoFinaleController's injected LeftScreenController field is named leftScreenSprite and should become leftScreenCtrl. Since nothing changes behaviourally, a test only needs to confirm that the first pick still flips the picked card and the next card over, and that the swap list is still filled the same way.